The test code uses vague names that hide what things do. In the servers page tests, the shared teardown helper is called `Done`, which reads like a status and not like an action. It should be renamed so each test's last line clearly says it is cleaning up. This belongs to a wider naming tidy-up across the test suite, including the connection tests.

In the servers page tests, the static helper `Done(ServersPage page, SubItem sub)` is the shared teardown. Its summary says it goes back to all servers with no search, and that the test's subscription and its servers are removed. The first part is visible: it taps the "all" chip and waits until `SatraCore.I.Profiles.SelectedSub?.Id` is empty. Three tests call `await Done(page, sub)` as their last step. The name does not say that this async method changes state. I am renaming it `CleanUpAsync` so it follows the Async suffix convention and names the action, which matches the renames in the connection tests (`Loop` to `ServerAndSite`, `StartAsync` to `StartServerAndSiteAsync`).

This is a rename only. The body and the doc comment stay the same, and each of the three call sites gets the new name. The helper is static and probably private to this class, but I should still search for any other callers before renaming. Nothing new needs a test. If the existing tests still build and pass, the rename is correct.